When loading the lavouras list fails partway, the error message appears, but the details grid stops refreshing afterwards. Later changes to the list no longer reach the bound grids. After a failed load, the list should still notify its grids as it did before.

Before the rows load, the method clears Detalhes and sets RaiseListChangedEvents to false, so the bound grids redraw once instead of once per row. Events are switched back on, with a single reset, only on the normal path at the end. If ListaLavourasDTO or the row loop throws, the catch probably shows the message, and the finally block only restores the cursor. Detalhes is left with events off, so the grid stays silent until something else turns them on again.

I could re-enable events inside the catch. The finally block is the better place, because it covers every exit from the method. Setting the flag to true twice on success is harmless. The test should put a null lavoura into the backend data so that Atualiza fails. It should then check that exactly one message was shown, that Detalhes is empty, and that RaiseListChangedEvents is true again.